When a text label is dragged to a new spot, the manual relocation record that gets saved takes its original position from a different property than the one the leader line is anchored to. The stored origin should match the point the leader line visibly starts from, so relocations reload consistently.

In this else branch, which adds a new manual record (flag true) to sReport.TEXT_RELO_TBLs, the origin argument to the TEXT_RELO_TBL constructor is SelectedText.Coords_Org. Elsewhere the leader line's Point1 and the flip test that computes the drag direction read PositionRef. So the saved origin, the drawn anchor and the direction check may each use a different source point. I want one source, PositionOrg, for all three. I'm not keeping Coords_Org here, because the record should hold the same point the user sees the leader line start from. I still need to check that PositionOrg's type fits the constructor's origin parameter.

The same constructor call with MouseOverText and with masterSReport elsewhere needs the same swap. The MouseMove handlers, where Point1 and the flip vector are computed from PositionRef, need it too. Otherwise the flip condition and the anchor would disagree with the stored origin. A test should drag a label, save, and confirm two things. The stored origin must equal the leader line's Point1. Dragging across to the side opposite the reading direction must flip the text exactly when the direction from PositionOrg opposes TextDirection. DISPL_3D labels must still never flip.